The "people inside a zone" lookup for employees counts anyone whose latest movement was on a zone device, even when that movement was a denied access or an exit. Only people whose last movement was a granted entry should be reported as inside.

Today GetEmployeesLastMoviment picks each employee's latest EmployeeMoviments row, ordered by date and then createdAt. It keeps that row if its idDevices is in the given list. The movement type and direction are never checked. So someone denied at the door, or someone who just walked out through an exit reader, still shows up as present in the zone. The fix is to add two conditions to the outer WHERE, applied to that same latest row. The first is movimentType equal to Oids.oidMovimentsTypeAccessGranted. The second is idMovimentsDirection not equal to Oids.oidMovimentsDirectionExit.

I filter the latest row rather than the subquery on purpose. If I filtered inside the subquery, an earlier granted entry would come back after a later exit. The direction can be NULL on devices without one, so I wrap it in IFNULL(..., ''). Without that, a NULL would fail the <> test and those people would drop out. The visitor query, GetVisitorsLastMoviment, needs the identical change and an AccessUtils using. The doc comments should also say this now means the people inside the zone. Tests should cover three cases: a denied last movement is excluded, an exit last movement is excluded, and a granted movement with no direction is included.